The pin-name copy/clear operation and the cached symbol lookup have fallen out of step with the data model, which now exposes pin data through its shared pin accessors. Copying pin numbers into names and clearing names should work against those accessors. The lookup should still run with the unknown-model exception switched off.

In copy mode the loop compares PinName with PinNo and assigns the number when they differ. In clear mode it nulls any non-empty PinName. In both modes it sets ret only when something actually changed. Other parts of the model now read pins through SharedPinName, and the net code uses label_power_port.SharedPinName. So PinName and PinNo are probably not the accessors this code should use anymore. I will switch the comparison, the assignment and the emptiness check to SharedPinName and SharedPinNo. The change-detection logic stays exactly as it is, so a pin whose name already equals its number, or whose name is already null or empty, still does not count as changed.

In the symbol lookup, the comment says the unknown-model exception is switched off for the cached call. I will pass true to CreateSection_Change so the section states that value explicitly. The parameterless form probably no longer exists or no longer does this, but I still need to check its signature. Tests should cover three cases: copy mode reports a change only when names differ; clear mode leaves empty names unchanged; an unknown handle returns the not-found result without throwing.